Clean up UISpriteEx: it computes a border-inset sub-rectangle whose result is never used, and it wraps OnRender in an explicit delegate constructor. Remove the dead work and noise so the render path reads clearly, while the drawn output stays exactly the same.

In OnStart, UISpriteEx assigns onRender through an explicit new UIDrawCall.OnRenderCallback(OnRender). The compiler converts a method group to that delegate type on its own, so assigning OnRender directly is equivalent. Further down, the UV code builds tempRect from the sprite data and also builds subRect, which insets the rect by borderLeft, borderTop, borderRight and borderBottom. It then converts both with NGUIMath.ConvertToTexCoords. Only tempRect feeds the flipping switch that follows, and subRect appears to be dead. Before deleting it, I still need to check the rest of the method for any later read of subRect.

I'm removing it rather than wiring it into sliced drawing because that would change the output, and the aim here is cleanup only. UITextureEx gets the same treatment: the same delegate simplification plus dropping unused locals. A test should confirm that the sprite's UVs and its flip handling give identical vertices before and after, including sprites with non-zero borders.